Numeric fields read from Excel cells are parsed according to the user's regional settings. The same workbook can therefore be read differently on different machines, or fail to parse. Numbers should be read the same way for every user, whether the decimal mark is a dot or a comma.

Today the factory calls Convert.ToDouble on field.Value with no culture. Parsing therefore follows the current culture, and the code comment says as much. On a machine that uses a comma as the decimal mark, "1.5" is read differently than on a machine that uses a dot. A value written by Resolve, which the new comment says uses a dot, may not round-trip. I want parsing that does not depend on the machine. I turn any comma into a dot and parse with CultureInfo.InvariantCulture, so both "1,5" and "1.5" become 1.5. Passing a different fixed culture would only move the problem somewhere else.

There is a trade-off. A comma can no longer act as a thousands separator: "1,000" becomes 1.0, and "1,000.5" has two dots and probably throws a FormatException, which the existing catch still handles. The empty-cell case that sends null is handled elsewhere in the method and still needs a check to confirm the Replace call never sees a null value. Tests should pin down that "1,5" and "1.5" both give 1.5 under both a comma-decimal culture and a dot-decimal culture, and that invalid text still goes to the FormatException path.